The generated FlatBuffers table classes in SLGGame.RefData mix two naming styles for parameters. In SkillActiveEffect, Bullet, NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc and the other tables, the Create* factory methods and the vector-offset Add* helpers take PascalCase parameters such as Id, BulletId and ActiveEffectListOffset. The scalar Add* helpers in the same classes already take camelCase. C# convention is camelCase for parameters, and named-argument call sites should read the same across every table. Parameter naming should be consistent and camelCase everywhere in these classes. Behaviour and the serialized layout must not change.

Take SkillActiveEffect as the example. CreateSkillActiveEffect takes Id, ActiveEffectDelayTime, ActiveEffectListOffset, BulletId, SelfSfxIdOffset and TargetSfxIdOffset, all PascalCase. It calls StartTable(6), adds each field in reverse slot order, then calls EndSkillActiveEffect. AddId, AddActiveEffectDelayTime and AddBulletId already take id, activeEffectDelayTime and bulletId. AddActiveEffectList, AddSelfSfxId and AddTargetSfxId take PascalCase offset parameters. So one class already uses two styles. The split seems to follow scalar fields versus vector-offset fields, and the factory methods use PascalCase throughout.

The PascalCase names also look exactly like the read-side properties, such as Bullet's Speed accessor. In a method body that is easy to misread, because the parameter can look like a property reference. It is not a compile problem, just friction. The fix is to lowercase the first letter of every affected parameter and keep the rest of each name, giving id, activeEffectDelayTime, activeEffectListOffset, bulletId, selfSfxIdOffset and targetSfxIdOffset. The factory bodies then forward the renamed locals. The field-slot indices, default values, the 6 passed to StartTable and the order of the Add* calls all stay the same. That order matters for FlatBuffers field alignment, so I won't reorder anything.

There is an alternative: make everything PascalCase by renaming the scalar helper parameters instead. That would go against C# convention and against the camelCase parameters the scalar helpers already use. Lowercasing the odd ones out is the smaller, conventional move. I'm also not renaming methods or properties. Only parameter names change, so positional callers keep compiling and binary compatibility holds.

Parameter names are still part of the source surface when callers use named arguments. A call like CreateSkillActiveEffect(builder, Id: 5) will stop compiling. I need to search the project for named-argument calls to these Create* and Add* methods and update them. Probably there are few or none, since generated factories are usually called positionally, but it still needs a look. Reflection on parameter names is unlikely, but I'll check for it too.

This has to be applied consistently across every generated table in the namespace, not only this file: Bullet, NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc and the rest. Otherwise the inconsistency just moves elsewhere. These files look like tool output, so if they are regenerated from a schema, whatever produces them must emit camelCase too, or the next regeneration will undo the rename. I should confirm how these files are produced before calling it done.

There is no runtime behaviour to change, so the useful test is a round-trip. Build a SkillActiveEffect through CreateSkillActiveEffect with non-default values for every field, and include non-empty vectors from CreateActiveEffectListVector, CreateSelfSfxIdVector and CreateTargetSfxIdVector. Read it back and check that each field and each vector length match, for example TargetSfxIdLength. A byte-for-byte comparison against a buffer built before the rename would pin down that the layout is unchanged. Doing the same for one table with an enum field, like Bullet's bulletType, covers the sbyte path. Beyond that, a full compile of the project catches any named-argument call site I missed.